In addPrintCount, the local variable names do not match the fields they hold. The one called sizePerPage holds PAPER_SIZE, and the one called pages holds SIZE_PER_PAGE. A comment has to warn readers about this. Readers of the print-count logic can easily misread which value drives the switch and which one gets split. The names should say what each value is, and the warning comment should no longer be needed.

Today addPrintCount reads item.PAPER_SIZE into a local named sizePerPage and item.SIZE_PER_PAGE into one named pages. It then splits pages on commas into pageArray. Both the outer switch and the inner switch under default branch on sizePerPage, which is really the target paper size ("原寸" or A1 to A4). A comment explains the mismatch. I would rather fix the names than keep the warning. The paper size becomes paperSize and drives both switches. The per-page sizes become sizePerPage, matching the field, and feed Split.

Only names change: the same fields are read, the same value is split, and the same switches run. The null-SIZE_PER_PAGE note and the note that totals accumulate across calls stay true, so I keep them. I shorten the first comment to the part about totals never being reset. The inner switch under default must be renamed too, or it would silently switch on the wrong variable. The compiler would not catch that, because the name sizePerPage still exists. The two switches are the spots to check by hand. A test should confirm the totals are the same for a "原寸" item and for an A-size item both before and after the rename. Other handlers in the project get similar renames, but this method stands alone.